Bumping into a Wall or BrokenWall without the right hammer still takes the wall out of the level's bookkeeping, even though the wall stays on screen. Walls should only be removed when they are actually broken. Separately, the easeOutCubic motion overshoots on the last frame before settling.

In the collision handling, the "Wall" and "BrokenWall" cases call Delete() before checking Hud.Instance.FindItem. So the wall is unregistered whether or not the player holds "bonus_fire_hammer" or "Hammer". Only ShowFxBrokenWall, Destroy(gameObject) and, on the Hammer path, RemoveItemByName are inside the item checks. The wall object therefore stays visible, but the level logic probably treats that cell as empty. The fix is to move Delete() into each branch that really breaks the wall, next to Destroy. That gives one branch for Wall and two for BrokenWall, the Hammer path and the fire-hammer path. I'd rather repeat the call than wrap the checks in a shared flag, because it keeps each branch self-contained. I still need to check what Delete() does elsewhere, for example grid state or undo.

In the movement coroutine, easing is computed from t before t is clamped to 1. When the timer runs past the duration, the final frame uses t greater than 1 and the sprite and shadow land past spr_finish. Computing easing after the clamp fixes this. Tests should cover three things: bumping a wall without a hammer leaves it registered, breaking it with either hammer removes it, and the final sprite position equals spr_finish.